The sales order import stops with an exception when an order has no due date or no balance remaining. Such orders are valid in QuickBooks, so the import should carry on past a missing or unconvertible value instead of failing on that order.

Inside the per-order loop, the code converts qb_s_DueDate with Convert.ToDateTime and qb_s_BalanceRemaining with Convert.ToDouble, and neither call is guarded. When one of those fields is missing on an order, the field lookup or the conversion probably throws, and that order is not imported. Other optional fields nearby, such as qb_d_isActive, already sit in a try with an empty catch and keep their default value. I'll follow that pattern so the code stays consistent. I'm not adding null checks, because a field that is present but can't be converted would still throw.

The defaults matter. BalanceRemaining already starts at 0, and 0 adds nothing to TotalBalance. For duedate I'll use DateTime.MaxValue, which means "no due date" and won't make an order look overdue. Whatever reads duedate later needs a look in case it compares or stores that sentinel. The order date conversion stays unguarded. A test should import an order with no due date and no balance and check that it still gets imported.